The add-in's main module is hard to read because several local names say something other than what they hold. Variables named `officeModule` actually hold Word or Excel open-file state services. The protected-view handlers take a parameter called `protectedViewWindow` and then cast it into a local named `protectedViewWindow1`. A value called `application` is really a version string, and the logging setup uses `switch1` for its level switch. I want these names to describe their contents, so the tracking and logging code reads correctly. Runtime behaviour must not change.

The add-in module resolves an open-file state service from a fresh lifetime scope on each Word or Excel event and drives it. The service is `IWordOpenFileState` or `IExcelOpenFileState`, and the shared `FileChange` helper takes the common `IOpenFileState`. On protected-view window close, the handler either drops the file from tracking (when editing was enabled) or removes it and updates the registry. On protected-view open, it adds the lowercased full name. None of that logic is wrong. The trouble is that every one of these locals, and the `FileChange` parameter, is called `officeModule`. That suggests an add-in module or an Office application object, not a tracker of open files, and the module class already makes that word ambiguous.

The protected-view open handlers have a related problem. Their `object` parameter is named `protectedViewWindow`, and the typed result of the `as` cast then gets the awkward name `protectedViewWindow1`. The better split is to call the untyped event argument `window` and give the cast value the meaningful name `protectedViewWindow`. In `AddinModule_AddinInitialize`, `OfficeAppHelper.GetApplicationVersion` returns a version that is stored in `application` and passed to `LogBootstrapper.Bootstrap`. I'll call it `applicationVersion`. In the logging bootstrapper, `switch1` becomes `levelSwitch`, which is what gets handed to `MinimumLevel.ControlledBy`.

I'm keeping this to local and parameter renames rather than renaming types or interfaces. Renaming `IOpenFileState` or the handler methods would reach into the IoC registrations and the event wiring, and nothing is wrong with those names. Handler parameter names don't take part in delegate binding, so renaming `protectedViewWindow` to `window` on `adxExcelAppEvents1_ProtectedViewWindowOpen` and its Word twin leaves the event hookup as it is. `FileChange` is private, so renaming its parameter touches no callers outside this class.

A few details must stay exactly as they are. The Excel open handler has a comment saying that a failed cast yields a null filename, which is then passed to `AddOpenFile`. I'm renaming only, so that path still behaves the same and the comment still applies. `RemoveOpenFileAndUpdateRegistry` keeps its `true` argument everywhere, and the `ToLower()` on full names stays. The Excel file-change handler opens two consecutive lifetime scopes and runs `FileChange` twice with the same list. I'm carrying the rename through both blocks so the names stay consistent. Whether that duplication is right deserves its own look, and I'll keep it out of this rename.

Beyond this module, only the logging bootstrapper's `switch1` needs to change. I should search the project for any remaining `officeModule` locals in other handlers so the vocabulary ends up uniform, and skip any that really do refer to the module.

Since behaviour shouldn't move, tests should pin the existing contract. `FileChange` adds every listed file, then removes with a registry update every tracked file missing from the list, and an empty list closes all tracked files. Protected-view open passes the lowercased full name to `AddOpenFile`. On close, enabling editing calls `RemoveOpenFile` without touching the registry, and otherwise `RemoveOpenFileAndUpdateRegistry(filename, true)` is called. For the logger, the configured minimum level should still follow the switch. A clean build plus these checks should confirm that nothing but the names changed.